Reading `Material` on `ProxyMaterialBinding` while no binding is set throws instead of returning null, unlike the other proxies. Setting a null binding also throws during propagation of initial values. It should return null when unbound, so clearing the binding works without crashing.

Right now the `Material` getter dereferences `this.BindingObject` directly. A comment there admits there is no null guard, unlike the other proxies, so the getter may only be read while a binding is set. `OnSetBinding` calls `base.OnSetBinding(newBinding)` and then propagates initial values, and that propagation reads `Material`. So passing a null binding throws at that point, and the comment beside that call says so. The fix is to make `Material` return null when `BindingObject` is null, matching the pattern the other proxies probably follow.

I'm keeping the fix in the getter rather than adding a special case to `OnSetBinding`. That keeps every caller of `Material` safe, not just the propagation path. Both comments need rewording: one to say the getter returns null while unbound, the other to say a null binding propagates a null material. Whatever consumes the propagated value should probably be checked to confirm it tolerates null. A test should set a null binding without an exception and see `Material` read as null. It should also confirm that a real binding still returns its material.